Resource and item types in the UI are referenced through several overlapping enums. Examples are SClass.eBaseResource, eItemType, ResourceType, eResourceType and PROPERTY. The sweep result window should classify item rewards and fragments through the project's single consolidated resource and item type enums, like the other windows. That keeps the type values consistent and the code compiling.

The sweep result window decides whether to show extra fragment info. It checks whether the target reward's type equals SClass.eBaseResource.Item. It then reads the item's TYPE from mItemConfig and checks it against eItemType.Equip_Chip or eItemType.Pet_Chip. For equipment chips it scans mEquipComposition to find how many are needed. Other windows are moving from their own local enums to RESOURCE_TYPE, for example the mail, festival shop, guild, VIP and activity windows. This window still leans on the older names, so it probably stops building, or at worst compares against values that no longer line up with the data.

I swap in RESOURCE_TYPE.RESOURCE_ITEM, ITEM_TYPE.ITEM_EQUIP_FRANGMENT and ITEM_TYPE.ITEM_PET_FRANGMENT. The misspelling "FRANGMENT" must match the enum as declared. The control flow stays as it is. It still needs a look that the consolidated enum values equal the numbers stored in the config TYPE column and sent in reward data. A test should confirm that equip and pet fragment rewards still show the owned-versus-needed counts, and that non-fragment items skip the extra display.